Three value lookups return wrong results. The next-grade weapon preview never shows the last grade and falls back to the base weapon. The reward-progress value is always zero. The third achievement's diamond reward is never returned. Players see wrong upgrades, progress and rewards.

In the weapon grade lookup, nextGrade is GetGradeTotal() + 1 and the list is indexed at nextGrade - 1. The guard uses >=, so when nextGrade equals gradesWeapons.Count the code returns the base weapon, even though index Count - 1 is valid. Relaxing the check to > makes the final grade reachable. Index nextGrade - 1 still stays within bounds, and any grade past the end still returns the base weapon. In the reward-progress calculation, the Mathf.Clamp bounds are 0 and 0, so the expression 7 - (lastRewardIndex - currentRewardIndex) is discarded and the result is always 0. Clamping to 1..7 keeps the value in a meaningful range. Note that it can now never be 0, so callers probably need a check on whether they treat 0 specially.

The achievement mapping returns Achive2Diamonds for index 1 and tests index 4 for Achive3Diamonds. That breaks the sequence: index 2 falls through to 0. I'll change the check to index 2. Tests should pin down three things: the last grade is returned when the total is one below the count, the progress value follows the formula and stays within 1..7, and index 2 yields Achive3Diamonds.